The upgrades screen's cursor navigation and button-press handling are hard to read. Every access to a button's navigation data (its up, down, left and right neighbours and its switch ID) is wrapped in a repeated explicit cast of that button's user data. This makes the grid-linking loop and the four move handlers long and noisy. I want these accesses written plainly, with cursor movement, description updates, wrap-around and the press/refund handlers behaving exactly as they do now. That way the navigation logic is easier to follow and change safely.

The ability grids are built in a loop that gives each defensive and offensive ability button a fresh UIObjectData. Inside that loop, the code also reaches back into earlier buttons to set their reverse link. When a button links right to the one five slots earlier, that earlier button gets a nextLeft back. The same two-way linking happens for up/down within a column, for the wrap from the bottom of a column to its top, and for the column that sits beside the cloak entry. Later, the four cursor-move handlers read the current target's nextDown, nextUp, nextLeft or nextRight. If that neighbour is not null, they move the cursor there and, when not choosing a new ability, refresh the description from its switchID. The press and refund handlers read switchID to decide which upgrade is meant. Every one of these reads and writes goes through ((UIObjectData)…userData).

The casts are the whole problem. In the move handlers the same cast expression appears three times in a few lines. In the linking loop, each reverse-link assignment is mostly cast syntax, which hides the index arithmetic that matters, such as idx - 5, idx - 1, idx - idx % 5 and idx % 5. The code already assigns a UIObjectData straight into userData. So the field the buttons expose is probably already declared as UIObjectData, and the casts do nothing. Before dropping them I still need to confirm that declaration in the button type. If userData were object or a base type, the plain member access would not compile, and the right fix would be to change that declaration instead.

I am choosing to drop the casts at each use rather than cache the cast result in a local at the top of each handler. A local would shorten things too, but it adds a variable per method. It would also be subtly wrong in the move handlers: CursorPosition changes currentCursorTarget[controller], and UpdateDescription must read the switchID of the new target, not the old one. Plain member access on currentCursorTarget[controller] keeps that re-read behaviour exactly as it is. A cached local would quietly change it.

On edge cases, an explicit reference cast on a null value yields null. A cast only throws when the object has a different runtime type. If userData is statically UIObjectData, that failure can't happen, so removing the cast changes nothing at runtime. A button whose userData was never set still fails with a null reference on .nextDown either way. The null checks on the neighbour links stay where they are, so edges without a neighbour still do nothing and play no sound. The cloak/decloak branch in the left and right handlers runs in the same order, before CursorPosition.

Nothing else should need to change. Every access site for this data in the file is in the grid-linking block, the four move handlers and the two idPress lines. I'll search the file for any remaining cast of userData so the style is consistent, and check whether other scripts cast it too. Those would keep working, but could be tidied the same way separately.

A test should pin down that behaviour is identical. After building the grids, each defensive and offensive button's four links should point to the same neighbours as before. That includes the column wrap at idx % 5 == 4 or just before ID_CLOAK, and the left/right pairing near ID_CLOAK. Moving in each direction from a few known buttons should land on the expected target and show that target's description. Pressing or refunding should act on the switchID of the button under the cursor.